In ObjectSpawner, the flag that decides whether a grid node may receive a spawned object is named as if the node were inside a spawn radius. It is actually true when the node is far enough from both portals. The misleading name invites wrong edits to the spawn filter, so it should say what it means. Spawning behaviour must stay exactly the same.

The loop over the interior grid nodes computes a boolean and calls it isInSpawnRadius. The value is true only when Utils.Distance2D from the node to PortalSpawner.entryPortal, and to PortalSpawner.exitPortal, is greater than spaceAroundPortals. A node is added to possibleSpawnPositions when that flag and grid.CheckMatrix both hold. So the flag means "clear of both portals," which is close to the opposite of "in spawn radius." A reader could easily flip the comparison thinking they were fixing a bug. I'll rename it to isAwayFromPortals. I'm not inverting the logic, because the behaviour is correct; only the name is wrong. The comparisons, the strict greater-than, and the loop bounds all stay as they are.

While I'm tidying names, Grid.GenerateGrid takes a MapData parameter called a, which says nothing. I'll rename it to mapData. That handler is subscribed to ObjectSpawner.ObjectsSpawned, and a parameter rename doesn't change its signature. Both changes are local renames, so no test should be able to tell the difference. At most, an existing spawn test should keep passing, with no object spawned within spaceAroundPortals of either portal.